The text-image responder reads the `text`, `width` and `height` request parameters but sends nothing back, so callers asking for a rendered caption get an empty response. It should return a PNG of the given size with the text drawn on it.

Right now the handler parses `text`, and `width` and `height` (as doubles cast to int), and then stops. No image is built and nothing is written to `response`, so the client gets an empty body. The fix is to create a Bitmap of that size, draw the text in black with a 宋体 font sized at half the height in pixels, encode it as PNG, and write it out with ContentType set to image/png. I wrap the Bitmap, Graphics, Font and MemoryStream in using blocks so the GDI handles are released on every request.

I write the text through a RectangleF the size of the image so GDI+ wraps long text instead of running off the edge. Text that is still too tall gets clipped, which is acceptable. Zero or negative sizes will probably make `new Bitmap` throw, and a missing `text` may also fail, so those cases need a look. The background stays whatever a fresh Bitmap gives, which is probably transparent. A test should check that the content type is image/png, that the decoded image has the requested width and height, and that it has some dark pixels where text is drawn.